In `CalculateThiefArea`, the result of `GetPseudoMapForThief()` is held in a local called `vanta`, a name that says nothing about what it holds. Anyone reading the thief-area logic has to trace back to work out that it is a grid of per-cell counts used to sort holds into large, middle and small areas. Rename it to describe its contents, with no change in behaviour.

`CalculateThiefArea` takes the jagged array from `GetPseudoMapForThief()` and walks it row by row, skipping entries outside `baseholds`. It reads each cell as `count`. Counts of 19 or more put the matching `_baseholds[i][j]` into `lstLargeArea`, and the other thresholds fill the middle and small lists. After the loop it clears the local to null. The name `vanta` is unclear and hides the fact that each cell is a count, so the code is harder to follow than it should be. I'll call it `countMap`, which matches how the loop already uses each cell and fits the map wording in the nearby comment.

This is purely a rename inside one method. I'll change every use: the declaration, the two loop bounds, the cell read and the null assignment. Nothing else refers to the local, so no other code needs to change. I'll leave the odd `j < 0` guard and the mix of `baseholds` and `_baseholds` untouched, because changing them would go beyond a rename. There is no behaviour to test. Compiling is enough to confirm no reference was missed, and any existing thief-area results should stay exactly the same.